The data-access code for expenses (Ausgaben) creates an SQLiteCommand for each insert, update and delete and never disposes it. Unreleased commands can hold native SQLite statement handles and locks. Every command should be released deterministically as soon as its method finishes.

Right now the insert, update and delete methods each build their SQL, call new SQLiteCommand(sql, conn), add parameters and execute, but the command is only held in a plain local variable. Nothing disposes it, so the prepared statement stays around until the finalizer runs. With SQLite that can keep the database file busy or delay cleanup. The connection is probably already in a using block, and the command just needs the same treatment.

I'll use a C# 8 using declaration, turning "SQLiteCommand cmd =" into "using SQLiteCommand cmd =". That keeps the indentation and the rest of each method unchanged and disposes at the end of the enclosing scope. A nested using block would be noisier for no gain. The language version must allow using declarations. The same fix goes into the matching income, settings and Finanzpositionen classes. A test should run repeated insert/update/delete cycles on one database file and then confirm the file can be deleted or reopened without "database is locked".